The task-center synchronization path can only ask whether a valid checkpoint exists for one library at a time. We want that check to work over a group of libraries, so that runs spanning several libraries report correctly whether a paused or failed run can be resumed. Single-library runs must keep their current pause, failure and retry behaviour.

Today, after a TMDB synchronization ends, this handler calls HasSynchronizationCheckpointAsync with a single library in two places. The first is when _taskCenterPauseRequested is set: it marks syncTask as Paused if a checkpoint exists, and otherwise fails it with the "Pause interrompue" message. The second is the generic failure branch, which records checkpoint availability before calling Fail. The helper is being widened to accept a collection of libraries, so these call sites have to pass their library as a one-element collection. I could keep a separate single-library overload instead. I prefer one entry point so that the checkpoint logic is not duplicated and cannot drift.

The semantics for several libraries still need a look: whether "has checkpoint" means any of them or all of them, and what an empty collection returns. For this caller only the one-element case matters, and it should behave exactly as before. Every other caller of the helper must be updated the same way. Tests should pin down three things for a single library: pause with a checkpoint gives Paused, pause without one gives Fail with the retry message, and a non-cancelled failure still sets checkpoint availability.